The test that runs the example program as a separate process sets `BALENA_DEVICE_UUID` so that the process acts as an embedded device. It then only checks front LED brightness stepping. As a result, it never shows that a setting changed from the console reaches the saved configuration. It also doesn't need the Balena disguise for that. The test should run the example on its normal host, walk the settings menu, change a setting from the console, quit cleanly, and confirm the change survives a restart. The brightness key behaviour should still be covered somewhere.

Today the test logs on with ChangePreferenceSettings and sets AutoLogonUserId so the example logs the user on at start. It also sets FrontLedBrightness to 50. Then it launches the example DLL with a `BALENA_DEVICE_UUID` environment variable and presses "+" until the Front LED brightness row appears. It sends "k+" and "k-" and checks for 55 and 45. Afterwards it kills the process in a finally block and waits for exit. Nothing checks that the change is persisted, and the process never exits on its own.

I want the test to exercise the plain host instead, so I drop the environment variable and the brightness seed. The row I'll use is "Display Host Name". I step with "+" up to 30 times until it shows, and I send "p", expecting ">   Display Host Name: True". Then I write "q" and wait up to 60 seconds for a clean exit. Kill stays in the finally only as a fallback for when something hangs, and the extra wait there goes away. After the process ends I call Start() to bring the in-process app back up. I assert that CurrentHostConfig.DisplayHostName is true, which pins that the console edit was saved to the data folder rather than only shown. The test name changes to describe this.

The brightness stepping still needs coverage, and the Linux Balena tests are the natural place because only an embedded device has that row. There I seed FrontLedBrightness to 50 and step the row with "+" once and "-" twice, checking 55 and then 45. Those tests also appear to need the Themes permission added to the panel role for the row to be reachable. That is probably why it goes in alongside, but it is worth a look.